When an "Ouj Segal" caller-ID device is configured on a serial port, the main form should show a desktop alert naming the line, the caller's number and the matching contact once a call rings a second time. Today a line whose first phone number was never filled in can reach that alert and fail when the number is trimmed. The form should instead skip the alert for such a line, so that a real call on any line still pops the contact's name reliably.

For each of the four lines, the form reads `itemsL1` through `itemsL4` and builds an alert message when `PhoneNumber1` is not the empty string and `ringNo` is greater than 1. Inside that block the number is trimmed and put into `vMsg`. The check only compares against "", so a `PhoneNumber1` that is still null passes. Then `PhoneNumber1.Trim()` throws. That is probably what happens for lines the device has not reported a number for, while the serial port's data handling keeps updating ring counts.

The fix I want is to also require `PhoneNumber1 != null` in each of the four conditions, placed before the trim runs. I could switch to `string.IsNullOrEmpty`, but adding the explicit null comparison keeps each condition close to its current form. It also leaves the existing empty-string behaviour exactly as it is. Defaulting the property to "" wherever the line items are built would also work, but I have not checked where they are built, so guarding at the point of use is the narrower change. All four blocks follow the same pattern, and each needs the same guard.

The data side changes too. `GetPersonDataTable_IDCaller` now returns per-type person id, name, last name and phone columns that the device reads. A test should drive a pseudo-terminal set as the Ouj Segal port. It should write a caller frame for line 1 followed by a second ring, and assert that a `DesktopAlertPopup` appears containing both the number and the contact's name.